When this computer holds a key that belongs to a different shop, a restore from a server copy is not refused up front. It should be turned away before anything comes back over the local books. The result should clearly say the key is for another shop.

Today `RestoreCopyAsync` in `CloudSync` reads the held key and stops only if there is none. After that it checks `_running` and sets it before the first await. Nothing asks whether the held key belongs to this shop. I want that refusal right after the null check and before `_running` is set. That way a wrong-shop attempt never marks a restore as running and never reaches the copy. It returns `Failed(AnotherShops)` with `WrongShop = true`. Callers can then tell this case apart from "not connected" or "busy" by more than the message text. The `KeyIsForAnotherShop` helper and the `AnotherShops` text still need to be in place alongside.

In `BackupTests`, at the end of the case where a restore has just been refused, I build a second `CloudSync` over the same `counter.Shop` and server root. Its key provider returns `server.ShopKey` paired with a fresh `Guid` string, which probably stands for a different shop. Calling `RestoreCopyAsync` with a random id must come back with `WrongShop` true. The test file needs `using TellaLor.Cloud` for `ElecCloudClient` and `CloudKeyStore`.